Sometimes more than one janitor spawns. The janitor sequence waits two seconds before the janitor appears, and during that wait it can be triggered again. The result is duplicate JANITOR objects and the jam and sound-off setup running twice. The janitor should only ever be created once.

Right now heresjohnny sets MASTER_CONTROL.maindoorjammed and turns off the Picasso and Marilyn FMOD sounds. It then yields WaitForSeconds(2), instantiates janitor_prefab at (2,1,-1.5), and only at the very end sets janitorcreated. Any caller that checks janitorcreated before starting the coroutine sees false for the whole two-second window. So a second trigger in that window starts another coroutine and produces a second JANITOR.

The smallest fix is to set janitorcreated as the first statement of heresjohnny, so the guard trips as soon as the sequence begins. I'd rather do that than add a separate "in progress" flag, since the existing flag already means "the janitor is on the way". I still need to confirm that every caller actually checks janitorcreated before StartCoroutine. I also need to check whether anything reads it expecting the janitor object to already exist. If something does, say by looking for "JANITOR", it could now run during the delay and find nothing. A test should trigger the sequence twice within two seconds and assert that exactly one JANITOR exists afterwards.